Every concrete montage command has to implement both OnCanDoEditMontage and OnDoEditMontage by hand. CBaseMontageCommand never connects them to the generic edit entry points of BaseSingleObjectCommand, so the resolved target object does not reach the montage hooks. Montage commands should receive their target as a ColorPair and get a sensible default edit, consistent with the smart, source, object, sequence and title command bases.

Right now CBaseMontageCommand declares OnCanDoEditMontage and OnDoEditMontage as abstract and does nothing else. The generic OnCanDoEdit and OnDoEdit on BaseSingleObjectCommand are never overridden here, so the target that base resolves is not handed to the montage-level hooks. The other single-object bases (smart, source, object, sequence, title) are getting the same treatment, and I want montage to follow the same pattern. I'll override OnCanDoEdit and OnDoEdit to cast cpTarget to ColorPair*, call the montage hook, and return cpTarget on success or null on failure. I'll make the two hooks virtual: OnDoEditMontage defaults to NativeEdit.Apply(this, iScene), and OnCanDoEditMontage defaults to calling OnDoEditMontage. OnIsInitialized stays abstract here. The Debug and Commands.Montage usings probably become unused, so I'll drop them.

There is a caveat. The default "can do" check actually performs the edit, so subclasses with a side-effect-free check should still override it. The cast assumes the resolved target really is a ColorPair. A test should confirm that OnDoEdit returns cpTarget when the hook succeeds and null when it fails, and that an overriding subclass receives the same pointer it was given.